There is no test that checks where a C beam places its clamp when a pipe runs across it. We need one that confirms the clamp attaches where the pipe crosses the beam's flange edge, and that the result is reported valid. This matters because clamp placement on C beams is used to position real hangers. A silent regression would put clamps in the wrong place.

The tests in this class already check facing-dependent placement points with plain XYZ comparisons. Nothing yet exercises the C-beam clamp path, which lives in BeamCType and is reached through GetClampCalculationInfo. I don't want to stand up a Revit document or a real beam element just to test the geometry. So I'll derive a small nested class from BeamCType that forwards to GetClampCalculationInfo with fixed lines: a flange edge along Y at X = 2, Z = 2, a second line at Z = 0, and 0.5 as the numeric argument. This probably only works if that method is accessible to a subclass, which I should confirm. The approach keeps the test purely geometric.

The scenario is a pipe along X at Z = 1, from -5 to 5. The input is a ClampCalculationInputData built with nulls where no element is needed, a reference point at the pipe's height, Transform.Identity, and the pipe line. The test should pin down that the result is valid and that ClampAttachmentPoint is (2, 0, 2), the spot directly above where the pipe crosses the flange edge. Before relying on the null arguments, I still need to check the constructor's parameter order and how it handles those nulls.